A VIP role whose party list holds only the dragon event, and not the VIP day-awake party, throws an error during lobby startup. The dragon event's red dot should still appear, the VIP day-awake icon should simply stay hidden, and the engine should log no errors.

For any role with a nonzero vip_lv, the code fetches the VIP day-awake party with GetParty(PartyDataMgr.VIP_DAY_AWAKE_ID) and reads pPartyVip.items[0] directly. When the server's party list leaves out that party, GetParty probably returns null, which would explain the null dereference. An empty items list would fail the same way with an index error. Either failure stops the rest of the method, so whatever runs after it, probably including the dragon event's hot point, never happens.

I will guard the existing condition with a null check and a check that items.Count is above zero before indexing. A missing or empty party then falls into the existing else branch, which hides the icon, and that is the correct result. I prefer an inline guard to an early return because the code after this block still has to run. The test should sign in a VIP role whose only party is the dragon event. It should then assert that the NOTICE_GROUP_DRAGON hot point becomes active and that EngineHost.Errors is empty.